The tests still exercise FileHelper's file chores: making a file read-only or writable again, creating an empty marker file, and deleting files. We want to retire that part of FileHelper, probably because nothing in the client needs it now, without tests holding it in place.

FilesAreMadeWritableReadOnlyEmptyAndDeleted is the only thing here that pins these FileHelper chores. It checks that MakeFileReadOnly sets the ReadOnly attribute and that DeleteFile removes a file and can be called again on a missing one. It also checks that CreateZeroByteFile writes a zero-length marker at a nested path ("new/ActiveLornenoList") and truncates it again after a read-only/writable round trip. Finally, it checks that ChangeFileAttributesToWritable tolerates a missing path. If those helpers are retired, this test stops compiling. Rewriting it would only keep dead behaviour alive, so I delete it outright and keep TheWatchLocationAndSpecialFolderOfAFileAreRecorded, which follows it.

This is part of a wider sweep. The ArchivalFile.Clone test and the test that opens the LornenoRes table beside CultureProvider go for the same reason, and the imports left unused in the resources test go with them. Before removing the helpers themselves, I still need to search the whole project for any caller of these four methods, including any code that writes an ActiveLornenoList marker. Nothing new needs a test; the remaining suite just has to build and pass.